In the character-setup phase, the local holding the duplicated scene shadow's CharacterShadow is called `gosha`. The name says nothing about its role. Rename it so it is clear that this shadow follows the red fighter while the original follows blue. Behaviour must not change.

The setup coroutine clones `characterShadow.gameObject` with `GameObject.Instantiate` at the original's position and rotation. It then fetches the clone's CharacterShadow through `GetComponentInChildren` and points it at `combatantManager.red.gameObject`. The scene original is retargeted to `combatantManager.blue.gameObject`. The comment above already explains this pairing, but the variable name `gosha` does not. A reader has to trace the `SetTarget` call to learn which fighter it serves. I'm naming it `redShadow`, which matches the `red`/`blue` terms the combatant manager uses. I'm leaving `go` alone because it only holds the raw instantiated object.

This is a pure local rename inside one method, so nothing outside it references the name. The same cryptic-name cleanup is going through the other phases and components alongside this. No test is needed beyond checking that the project still compiles and each fighter still gets exactly one shadow.